The FormsSetup view still lives under the old Obberen namespaces and looks for the point-of-sale marker file in an Obberen per-user folder. The rest of the application is moving to the Palladium name. This view needs to follow so it compiles against the renamed namespaces and still detects terminal machines.

FormsSetup imports Obberen.Common.Enums, Obberen.Common.Helpers and Obberen.ViewModels.ControlPanel, and it declares itself in Obberen.Views.ControlPanel. Sibling views such as FormsSetupSet and JobTitles are moving to Palladium.ViewModels.ControlPanel and Palladium.Views.ControlPanel. Once the rest moves, these usings will no longer resolve. The partial class would also split from its XAML half if that half is renamed too, so I rename the usings and the namespace together. I still need to check that the XAML x:Class for FormsSetup is updated to match.

There is a less obvious dependency. The terminal check builds its path from ApplicationData plus "\Obberen\TerminalSetup.xml", and that file's presence marks the machine as a point-of-sale terminal. I am changing the folder to Palladium so it matches the new name. The catch is that existing installs probably keep the file under the Obberen folder, and after this change they would stop being treated as terminals. I should check whether the other code that writes TerminalSetup.xml uses the same folder, and whether old files need migrating. A test should confirm that the file placed under the Palladium folder is detected.